Column default values that are function calls come out mangled. SQL Server stores a default such as "(dateadd(day,(1),getdate()))" with an outer pair of parentheses. The old peeling cuts the value at the wrong parenthesis or never strips the wrapper at all. Defaults should lose only parentheses that wrap the whole value, so the generated metadata stays faithful.

Right now RegexDefaultValue is the greedy pattern \((.+)\). It isn't anchored and it ignores whether the parentheses balance. On a value like "(dateadd(day,(1),getdate()))" it grabs from the first "(" to the last ")". That happens to work. But on something like "(1)+(2)" it would strip to "1)+(2", which is not valid. FormatDefaultValue peels layers with this pattern, so the unbalanced match goes straight into the output.

I'll replace the pattern with an anchored one using .NET balancing groups. The outer parentheses then match only when they enclose the whole value and every inner pair balances. Quoted literals are matched atomically, so a parenthesis inside a string like '(' doesn't throw off the count.

I'm not writing a hand-rolled depth counter. Keeping it a regex means the existing peeling loop in FormatDefaultValue probably doesn't change, though that loop still needs a look. I'll update its doc comment.

Tests should pin down these cases:
- "((0))" becomes "0".
- "('5')" becomes "5".
- The dateadd example keeps its inner parentheses.
- "(1)+(2)" stays untouched.
- A string literal containing parentheses survives intact.